The reference link entity exposes only part of its stored data. Callers can read Ordernum and the linked classifier, but not the classifier link id, the linked document number, the registration count, the URL string or the transparency flag. These need to be readable and writable through the interface so consumers can work with complete link records.

Right now IRefLink declares Ordernum and the LinkCl navigation, among other members, and the internal RefLink class implements them, mapping LinkCl through an explicit interface member that casts to the concrete type. The remaining link attributes are not modelled on this entity, so anything working through the interface cannot get at them. The fix is to declare the missing fields on IRefLink and add matching auto-properties on RefLink. They are nullable longs for the numeric values (IsnCllink, RegCount, TransparentPare) and strings for LinkedNum and UrlStr. These are plain scalars, so unlike LinkCl they need no explicit interface mapping, and public auto-properties satisfy the interface directly.

The persistence mapping probably also needs updating so these properties bind to the right columns. I still need to check the configuration for column names, and whether the odd-looking name TransparentPare matches the column. A test should load a link record and confirm that each new property round-trips, including nulls.